Several purchase handlers wrap their `Payment.Instance.StartBuyItem` call in a local `Action` that is declared and then invoked straight away. This happens in the coin and diamond packs in the shop item code and in the one-tap max-level buttons for pets, heroes and weapons. The wrapper adds nothing; it only adds a level of nesting and makes these handlers harder to read and review. I want each purchase to start the payment directly, while keeping exactly the same rewards, amounts, popups, saves and refresh order on success.

In the shop item's switch, each of the six currency cases (JinBi10000, JinBi50000, JinBi150000, ZuanShi288, ZuanShi888, ZuanShi1500) builds a local `Action action = () => { ... }` and then calls `action()` on the next line. Inside the wrapper is a single call to `Payment.Instance.StartBuyItem`. Its callback checks `payResult.code == PayResultCode.Success`, credits the currency with `AddItem`, refills `itemGetNews` with one `itemGet` whose `cnt` matches the credited amount, shows it through `DataManager.Instance.AwardGetShow`, and then calls `End()` followed by `BuyEffect()`. The wrapper is never stored, passed anywhere, or deferred. It runs synchronously at the point where it is declared.

That means the indirection is pure noise. Calling `StartBuyItem` directly behaves the same: the same call happens at the same moment, and the callback closes over the same `this` and the same `itemGetNews` field. I considered keeping a shared helper that takes the item id, currency and amount, since the six bodies are almost identical. I am leaving that for later. Folding them now would change the shape of every case at once. It would also lose the per-case comments explaining that several packs credit a different amount than their id suggests: 20000 for JinBi10000, 65000 for JinBi50000, 165 for ZuanShi288 and 715 for ZuanShi888. For this step I want a change that is obviously behaviour-preserving, so each case keeps its literal amounts and comments and only loses one level of nesting.

The same pattern appears in the one-tap max-level handlers. `PanelSelectPet` has a `LevelMax` action invoked with `Invoke()`. `PanelSelectAoteman` has a `System.Action a` built with `delegate()`. `PanelWeapon` has a `buyMax` lambda. I am unwrapping those too, so the cleanup is consistent across the purchase entry points. Each has details I must carry over exactly. The pet handler passes a trailing `true` to `StartBuyItem`. The hero handler re-checks the level cap inside the success callback before touching the save. The weapon handler forces weapon 0's stage to 3 before capping its level. In all three, the outer cap check that guards the purchase stays where it is.

The edge cases are mostly about not disturbing ordering. In the shop, `End()` must still run before `BuyEffect()`, because `End()` refreshes this entry and the shop. `AddItem` must still run before `AwardGetShow`, so the popup reflects what was actually added. Non-success results must still do nothing. Removing the `Action` declarations may leave a `using System;` with fewer users in these files. I need to check whether anything else in each file still relies on it before touching the imports. I also need to search the project for other immediately-invoked wrappers around `StartBuyItem` in the files I am not editing here, so the pattern doesn't linger in one place.

Because the change is structural, the risk is a transcription slip while re-indenting: a swapped amount, a `cnt` that no longer matches `AddItem`, or a mismatched item id between the `case` label and the `StartBuyItem` argument. I will compare every amount and enum in each case against what it was before.

A test should drive each shop case with a success result and assert two things. First, that the right currency is credited by the right amount and the `itemGet` shown has the same enum and count. Second, that `End` and `BuyEffect` run in that order. A failure result should leave the balances and popup untouched. For the max-level buttons, a success should set the level to the cap and read stars from the new level's row. A hero already at the cap when the callback fires should stay unchanged.